The parameter `tier` in `StyleIconArea` holds a colour, but its name reads like a tier rank or index. Next to `PreviousTierColor()` that is ambiguous. It should be renamed so its meaning is plain, with no change in behaviour.

`StyleIconArea` takes a `Color tier` and passes it to `AddTransformationParts` in two places. It is the fallback when `PreviousTierColor()` returns null, and it is also the colour for the new end of the blend. The bare name `tier` suggests an enum or index, and it sits right beside a call whose name ends in `Color`. A reader has to check the parameter's type to know what it holds. I'll rename it to `tierColor` so it matches `PreviousTierColor()` and the comment about "the new tier colour".

This is a rename only. The call still reads `PreviousTierColor() ?? tierColor` for the previous end and `tierColor` for the new end. The parameter is positional, so callers don't need to change. I still need to check that no named-argument call uses `tier:` and that nothing else in the body refers to `tier`. A similar cleanup of local names is happening elsewhere, for example `tray` becoming `rect` and `level` becoming `segment`. There is no behaviour to test; building cleanly is enough.